The pet that deals damage by percentage is supposed to attack the weakest enemy in range, but it often locks onto the wrong one. Depending on list order, it can pick the first enemy in the list even when that enemy is already dead or has more hp than the others. After an enemy leaves range, it can also keep a stale target. The pet should always go for the living enemy in its radius with the lowest hp. The other pet controllers need the same fix.

Both places where this controller picks a target use the same nested loop. For each enemy with hp above zero, it sets hpEnemyMax to that enemy's hp. The inner loop then compares every enemy against that value, but it assigns target on every pass: the lower-hp enemy when hp is below the reference, otherwise enemiesInRadius[0]. The reference never moves, so only the last comparison counts. The result is the last listed enemy if it happens to be weaker, and otherwise the first enemy, even if that one is dead. Nothing checks for entries that have been destroyed, and the trigger-exit path never clears the old target before searching again.

I'm turning the inner loop into a running minimum. An enemy qualifies only if it is non-null and has hp above zero. When its hp is at or below hpEnemyMax, that value becomes the new reference and the enemy becomes the target. The else branch goes away entirely, so index 0 is never a fallback. Using <= means the enemy that set the reference can select itself, and among tied enemies the later one wins. In the exit path I set target to null first, so that if no living enemy remains, the pet has no target instead of a leftover one. I'm keeping the existing loop shape rather than restructuring it, so the other pet controllers can take the identical change. I still need to confirm that reading .gameObject on an entry that has already been destroyed behaves the way the guard assumes.

Tests should check these cases: the lowest-hp enemy is chosen whatever its position in the list; a dead enemy at index 0 is never picked; ties resolve consistently; and when every remaining enemy is dead after one exits, target ends up null.